When a task has no start yet and a proposed start falls before the project's first date, the task keeps that earlier date instead of starting on the first date. A task sitting under the project summary task also gets pulled forward to the summary's start, as if that summary were a manual parent. Unscheduled tasks should start no earlier than the first date, and the rolled-up project summary should never limit where a child starts.

Today the method falls back to the existing start, or to firstDate, only when newStart equals DateTime.MinValue. So a task with no start (start is DateTime.MinValue) can take a proposed date earlier than firstDate. I will widen that test: when start is unset and newStart is before firstDate, take the same fallback. Since start is MinValue in that case, the fallback gives firstDate. Tasks that already have a start keep today's behaviour.

The manual-parent clamp has a similar problem. GetManualParent can apparently return the project summary task, which I take to be the one with ID 0. Its Start is rolled up from its children, so clamping a child to it feeds the summary's own dates back into the child. I will skip the clamp when manualParent.ID is 0 and leave real manual summaries as they are. Tests should cover three cases: an unscheduled task given a date before firstDate, a task already scheduled being moved earlier, and a child of the project summary compared with a child of a real manual summary.